Using a 炼器图谱 or 丹方 from the warehouse does nothing today. The recipe it carries never reaches forging or alchemy. Using one should teach the formula it names to the right craft, once only. A second copy of an already-learned recipe should be refused and stay in the warehouse.

Recipe goods carry a formula number as their effect value, but nothing links using them to the learned-formula list that DuanZaoCore and LianJinCore keep in their saved config. I plan to add a formula effect agent. It reads the good from Args and picks the craft by type: GoodsType.Formula_Dan goes to alchemy, and everything else goes to forging. It then asks that core to learn the id. Each core gets a Learn method that refuses an unknown id or one already in FormulaID. On success it appends the id, calls Set on "formula" so the config is marked changed, and clears the cached m_formulas. A failed learn returns ConditinFalse, so the item should not be consumed. I still need to check that the warehouse's use path actually leaves the good in place on an error.

The test loads DuanZaoCore's archive and adds two of item 500001. The first use should return 1, grow Formulas by one and include ID 3. The second use should return 0, and one copy should remain.